The nullable rule references on this settings data model (RackrateId, ClassRuleId, OverrideRuleId) never come back as null. An unset reference reads as 0 or misbehaves. I want unset references to read as null, so code can tell "no rule assigned" apart from a real ID.

The three properties are declared as long?, but their getters call GetPropertyValue<long>(). The setter stores whatever it receives, null included. The read path then asks the backing store for a non-nullable long. Depending on how GetPropertyValue handles a type mismatch, that probably yields default(long), which is 0, or fails on the cast. Either way callers cannot see that the value is null, and a 0 could be taken for a real rule ID.

The fix is to make each getter ask for long?, matching the declared type. That is better than changing the declarations to long, because null carries the meaning "unassigned". ID and Name already match their declared types, so only these three need changing. A test should set each property to null and read back null, set a real value and read it back, and check that a fresh instance, where presumably nothing is stored, reads null rather than 0.